The Type05 robot AI's diagnostic log lines are meant to use invariant formatting, so decimals always print with a dot whatever the machine's culture. Each one wraps a `+` concatenation of interpolated strings in `FormattableString.Invariant`, and that form does not reliably turn into a `FormattableString`. The build breaks, or the pieces format under the current culture. The same split-string pattern appears in other Type05 files. Separately, this file still uses the old names for the dormant phase and the lost-target read. I want the project to build again with dot-separated numbers in every log line and the wording unchanged.

Today the noise-sense line, the noise-clue line, `LogRedirect`, the hunt-lost line and the hunt-ready line all follow one pattern. A message is broken across source lines as several interpolated strings joined with `+`, and the whole sum goes to `FormattableString.Invariant`. The comment above the noise line states the intent: invariant formatting keeps '.' as the decimal separator on every system culture. The sum is the problem. A chain of `$"..."` literals joined by `+` is, as far as I know, not an interpolated string the compiler converts to `FormattableString`; it is a plain `string` concatenation. Depending on the language version this is either a type error at the call, or each piece is formatted with the current culture before `Invariant` ever sees it. Neither is acceptable. The second would quietly print commas in positions, distances and times on a German or French system and break log parsing.

I see two ways to fix it. One is to merge each message into a single interpolated literal, possibly a raw or verbatim one, so the compiler sees one `FormattableString`. The lines are long and heavy with `:F2` and `:F3` specifiers, and the code deliberately wraps them for readability, so one giant literal would hurt. The other is to call `FormattableString.Invariant` on each piece and concatenate the resulting strings. Every piece is then formatted invariantly on its own, and joining finished strings is culture-neutral. This keeps the existing line breaks and keeps each fragment's text byte for byte. I'll use the second form. The sibling files, with the hunt cancel, catch approach, hunt begin, hunt speed and body impact lines, get the same treatment so the pattern is uniform.

The edge cases are in the text itself. Each split has to land exactly where the old `+` was, trailing spaces included. Examples are "slot {noise.Slot} " and "offset {Flag(certain)}, navmesh {settled}, ". Otherwise words run together in the log. Embedded expressions need checking too. The conditional inside the hunt-lost fragment (`read == TargetRead.Read ? "targetable" : "not targetable"`) and the `Vector3.Distance` call in `LogRedirect` must stay inside their own interpolation holes. `settled` is already built with its own `Invariant` call, so it passes through as a plain string and needs nothing extra. `LineText` and `Flag` return strings, which are not culture-sensitive.

While I'm in this file I also have to update two references that no longer match their types. `UpdateVoice` compares against `Type05Phase.Asleep`, and the hunt step checks `TargetRead.Gone`. Those members now go by `Dormant` and `Lost`, which should be confirmed against the enum definitions. The behaviour stays the same. The voice update is still skipped when not spawned or in the dormant phase, and a lost read still ends the hunt with `Type05HuntEnd.TargetLost`. Any remaining uses of the old names elsewhere in the project still need a sweep.

I should also grep the whole project for `Invariant(` followed by a concatenation, so no other log call keeps the broken form. The new hunt-mind type that arrives alongside this is mostly stubs, and its members are not touched here.

For tests, I would pin the formatting rather than the plumbing. With the current culture set to one that uses a decimal comma, building one of these messages should still produce dot-separated numbers with the expected spacing between fragments. A simple version formats a known `Type05Point` and distance and compares against a literal. A second check that the project compiles cleanly covers the enum renames and the `FormattableString` conversion.